When the telemetry list items constraint evaluates a configured channel, it crashes whenever no record is selected or no personality can be found for the zone item. In that case the channel should simply count as not digital, so evaluation carries on without error.

At the moment, configeChannel starts out null and is assigned from channelRecord.GetReferPerosnalityOfZoneItem() only in the branch where a record is present. The next statement then calls GetField on it with no check, to compare FD_CP_PERSTYPE against DGTLCONV6PT25. The old comment says this depends on a record being present whenever the value is not prepended, and that assumption fails. When no record is selected, configeChannel is still null. The lookup may probably also return null when no personality matches. Either way, dereferencing it throws.

The smallest fix is to test configeChannel for null and short-circuit with &&, so isDigitalConfigeChannelItem becomes false. Not digital is the natural default, and returning early would skip the isTelItem logic that follows. I also need to rewrite the comment to match. I haven't ruled out GetField returning null for the field itself, and it probably needs a look. A test should cover the case of no selected record, and the case of a lookup that yields no personality. Both should evaluate without an exception and be treated as not digital.